When the library builds a `SignerInfo` from the first entry of `SignedData.SignerInfos`, it casts a value that is already typed as `DerSequence` to `Asn1Sequence` first. It does this in the ES-C/X-Long update path, in the verification path and in the counter-signature rebuild. Other files have similar redundant conversions. These casts add noise, trigger compiler or analyzer warnings, and make the ASN.1 handling harder to read. The wanted outcome is to drop these redundant conversions in this file and the related files. The code should then read cleanly and behave exactly as it does now.

In this file, each place that reads a signature does the same steps. It reads an `Asn1Sequence` from the stream, wraps it with `SignedData.GetInstance`, and casts `SignerInfos[0]` to `DerSequence`. It then passes that value to the `SignerInfo` constructor as `(Asn1Sequence)ds`. `DerSequence` is a subclass of `Asn1Sequence`, so that second cast is an implicit upcast the compiler would do anyway. It changes nothing at runtime and only clutters the call. The same pattern appears for `tmpDs` in the counter-signature loop and for `dss` after it.

My fix is to pass the `DerSequence` variables directly to `new SignerInfo(...)`. I considered dropping the `(DerSequence)` cast on `SignerInfos[0]` instead, but I am keeping it. It is a real downcast and can throw for other encodings. A comment in a related file says that exception path is relied on, so removing that cast would change behaviour. Only the upcast is truly redundant.

The related files get the same treatment. One builds a `SignerInfo` from a newly built `DerSequence`. Another indexes `revVals`, `crlValsInRevVals` and `ocspValsInRevVals` through an unneeded `Asn1Sequence` cast. A third casts `crl.GetDerEncoded()` to `byte[]`, though the method probably already returns a byte array. I should confirm that `revVals` is declared with a sequence type that exposes `Count` and an indexer; otherwise the code will not compile once the cast is gone. I also need to check that overload resolution on the `SignerInfo` constructor still selects the `Asn1Sequence` overload when given a `DerSequence`. No new test is strictly required. Existing signing, ES-C/X-Long upgrade and counter-signature round-trips should produce byte-identical output, and a non-DER `SignerInfos` entry should still fail in the same place.